The test comments open with labels like "Job 5:" and "Job 6:". These numbers point to a work plan that readers of the tests have no reference to, so the labels add noise. Each comment should just describe what its test checks, with the label dropped and the description kept as it is.

Two test comments in this file begin with a job number. One describes the first thug's punch being evaded and the first floor's fight. The other describes buying a pistol and the second floor's gunner. Other test files carry the same kind of label: Job 7 through 20, sometimes repeated (Job 18 appears twice) or combined ("Job 13 and 14"). The numbers are not unique and explain nothing, and a reader has no way to look them up. The sentences after the prefix already say what each test covers.

The fix is to delete the "Job N:" prefix and capitalise the word that starts the sentence. The rest of each comment and the tests themselves stay unchanged. I am not renumbering the labels or linking them to anything, because the prefix only needs to go. The same cleanup is being made in the sibling test files. Since only comments change, no test behaviour changes, and the existing tests should simply still build and pass.